In the battle setup code, the two local variables that hold each side's leading character are named AtlStr and DefStr. The names say nothing about what they hold, and they clash with the naming style used elsewhere. That makes the commander-selection logic and the later player/enemy assignment hard to follow and easy to get wrong when editing. Give them names that plainly say they are the attacking and defending commanders. Behaviour must not change at all.

The method sets `attacker.Side` and `defender.Side`, then walks `AttackWarriors.list` and `DefendWarriors.list`. It adds each entry at `MbCount.CurrentCount` and records a character whenever the entry's `ResultTable.TypeArmy` equals `RT.commander`, or when nothing has been recorded yet. So the first entry is the default, and any commander entry replaces it. After the loops, `IsPlayerAttacker` decides which recorded character becomes `playerCharacter` and which becomes `enemyCharacter`, and the parties are assigned the same way. The two holders are called `AtlStr` and `DefStr`, and the meaning of those names is unclear. A reader has to trace both loops to learn that they hold the side leaders. That matters most in the swap branch, where it is easy to cross the two.

I'm renaming them to `attackCommander` and `defendCommander`. That matches the existing comment about the "commander entry" and the `RT.commander` check, and it uses lower camel case like other locals. I'm keeping it a rename rather than pulling the selection into a helper. The two loops also add characters to the party, so a helper would mix two jobs, and this change should stay minimal.

Both variables are method locals, so every use is in this method: the declarations, the two conditions and assignments, and the two branches of the `IsPlayerAttacker` choice. Nothing else in the project should reference them, though a quick search is cheap. Behaviour has to stay identical, including the case where a side's list is empty and its commander stays null. The mission setup later calls GetName on both characters, so that null case still needs a look separately. A test would pin down that the player and enemy characters match the commander entry, or the first entry, for both attacker and defender players.